When an invoice is read for printing, the item-count print settings (items per page and items on the last page) never show up in the returned document's header. They are always lost, so page breaking ignores what the user configured. The printed invoice should carry the configured values.

Right now the print method copies boPrintSetting.PrintItemCount and PrintItemCountLast onto objReturn.Header before it calls the data access. A few lines later objReturn is replaced wholesale by the result of objDA.FindInvoiceDetails(boTrans, JoinTables). So those two assignments land on an object that gets thrown away, and the document that comes back carries whatever the data layer put there. The existing comment already admits this. I could try to make the data layer preserve the values, but it is simpler to set them on the returned document right after the call. That sits next to the other post-load enrichment, such as Company. The early assignments and their comment then become dead code and can go.

For a test, I'll save a sales invoice and set PrintItemCount and PrintItemCountLast to two distinct non-default values, say 15 and 10. Then I'll read the invoice through BLPrintInvoice.FindInvoiceDetails and assert that both values appear on Header.